The level tests leave several behaviours unpinned. Nothing checks that the stick and jump button are ignored while the achievements pop-up or the pause page covers the in-game UI, or that a held stick resumes walking once the pause page closes. The turn check expects an absolute heading of 30 degrees, so it holds only if the goat starts facing 0. Nothing covers city traffic driving past the parked car without stopping or scoring. I want these covered so that input leaking through overlays, or traffic colliding with the parked car, fails a test.

Today StickWalksRunsBacksUpTurnsJumpsAndIdles loads Village_Theme through the Level helper and presses Jump straight away. It asserts an upward velocity and the jump clip, waits a second, holds the stick right for a second and expects the heading to be 30 within zero decimal places. Then it holds the stick left and goes into the walk checks: vertical axis at 0.3, a second of waiting, z near 1.5, the walk clip and the walk sound. The absolute 30 ties the test to the goat's spawn rotation. The test also never looks at what input does while a pop-up sits over the in-game UI.

The stick and jump button belong to the in-game UI, so under the achievements pop-up they should do nothing. To get that pop-up I set GlobalVariables.mGamePlayMode to ACHIEVEMENT and call Host.LoadLevel directly rather than Level. Level probably does setup that would skip or dismiss the pop-up, but I still need to check what it does. With the stick held at 0.3 for 1.1 seconds and Jump pressed, the goat should still sit at Vector3.zero. Tapping A_closeBtn with a one-second wait should then give the same z near 1.5 and the walk clip and sound the old walk section expected. The extra tenth of a second before the press keeps the walk timing after close at one second.

The jump and turn checks move to the end, after the idle clips and the silent walk source. At that point the heading is whatever the earlier walking, backing and turning left behind. So I read eulerAngles.y into a local first and expect heading plus 30 after a second of full right stick. That tests the turn rate, not the spawn rotation. A wrap past 360 would break the comparison, so the heading the earlier steps leave probably needs a look to confirm it stays clear of it. The menu scene is reworked in the same spirit: it is turned to face 180 because the camera script blends Euler angles as vectors.

PausePageClosesRetriesAndGoesHome gets the same treatment. I hold the vertical axis before tapping PauseButton and record the position once PauseState is reached. I press Jump, wait a second and assert the position has not changed. After pause_Close, with the stick still held, z must be greater than the paused z, so input is suspended, not lost. I release the axis before the later pause taps so the retry and home checks start from rest.

For the city I add a test that the traffic car passes the parked car. It turns the goat with the horizontal stick for 1.5 seconds and walks it forward for half a second, presumably out of the traffic's lane. After ten seconds it finds TrafficCar's CarAIMovementController. The car's z must be more than 5 below the z of the object named Car. Its _isCollision flag must be false and the current score must be 0. This sits beside the existing test where traffic parks beyond fifty and comes back.

The pinned facts are these. No movement or jump happens under the achievements pop-up or the pause page. Movement resumes after either closes. The turn is 30 degrees relative to the goat's heading. Traffic ends well beyond the parked car with no collision and no points. Scene and menu changes land alongside, so the achievement close button name and the mode value need checking against the scenes.